MarriageRecord.Equals returns true for any object once the null check passes. Two marriages with different officiators compare as equal, and so does a marriage compared with a source citation. Equality should reflect the marriage's actual content, so that comparisons and tests of parsed GEDCOM data mean something.

Today MarriageRecord.Equals throws NullReferenceException when obj is null and otherwise returns true without looking at anything. That hides real differences. It also makes any object, of any type, equal to a marriage. I keep the null throw as it is, because other Equals overrides in the project probably behave the same way. After it, I cast with `as`, return false for a non-MarriageRecord, and require base.Equals. Then I compare Type, Date, Place, Officiator, Svedci, Source, Isannulled, Divorce and Notes.

I use CompareObjects rather than calling .Equals on each member. Several of these members may be null, and some are lists. Elsewhere in this work, list comparisons are moving to CompareObjects because it compares lists item by item. Calling member.Equals would throw on an absent value and fall back to reference equality for lists. The test should build two MarriageRecord("@M1@") instances that differ only in Officiator and expect them to be unequal. It should also expect false when a marriage is compared with a SourceCitation.